The first half of Job07 discards the player object from loading "Sandbox" and then looks it up again by the name "Player". That lookup is brittle. It can fail or pick the wrong object if the name or scene contents change. The test should check the keyboard combo state on the object it actually loaded.

Right now Job07 calls World.Load("Sandbox") and ignores the return value. After one frame of KeyCode.A it asserts "AttackCombo1" against GameObject.Find("Player"). Later in the same test, World.Load("Sandbox", World.pad) returns the player, and that returned object is used for the Animator and CharacterController2D. So Load already hands back the player, and the name lookup in the first half is a roundabout way to get the same thing. It depends on the object being named exactly "Player". It may also depend on how the first scene is cleared, which probably needs checking when the second load happens.

The fix is to capture the player from the first Load and pass it to World.State. The later declaration then becomes a plain reassignment of the same variable. This matches how the pad half already works and removes the string lookup entirely. Nothing else needs to change. The assertions stay as they are, and the test still checks that a keyboard attack reaches AttackCombo1 on the object that was loaded.